The test service-registration helper registers every shared-assembly interface it finds on the scanned types. It replaces any implementation a test has already registered for that interface. Registrations made earlier, such as fakes or stubs, should be kept, and nothing should be registered twice for the same contract.

Today the helper loops over the scanned types. For each one it picks the interfaces from the shared assembly, excluding the generic `ICrudService<,>` definition, and calls `AddTransient(contract, type)`. Each call appends a descriptor. When a single service is resolved, the last descriptor wins. So if a test registered a fake for a contract before calling this helper, the scanned implementation quietly overrides it, and the registration list also gains a duplicate. Switching to `TryAddTransient` keeps any descriptor already present and only fills the gaps.

This only protects registrations made before the helper runs. Anything registered afterwards still overrides it, so call order in the test setup probably needs a look. It also changes one thing: if two scanned types implement the same contract, the first one registered now wins instead of the last. A test should register a fake for a shared contract and then run the helper. It should check that resolving the contract returns the fake and that exactly one descriptor exists for it.